The management screen's Save and Refresh buttons still use appearance settings from before the shared command button's colour and icon options were cut down to a standard set. The Refresh button uses an extra blue variant, and both buttons show a "tool" icon that fits neither action. The screen should use only the standard options: plain blue for Refresh, the existing red for Save, and no icon on either. That keeps the buttons consistent with the rest of the application and keeps the screen building as the old options are retired.

In the designer setup for this management control, `SaveButton` gets a red `BackgroundCustomImage` and `CustomIcon = ucCommandButton.IconType.Tool`. `ReFleshButton` gets `BackgroundColorType.Blue2` and the same `Tool` icon. Other screens are being moved onto a smaller vocabulary at the same time: `MintBlue` and `BlueModern` become `Blue`, `Thick_Orange` becomes `Orange`, `NONE` becomes `None`, and `Composition` becomes `Check`. So `Blue2` and `Tool` probably belong to the set being retired. If those enum members go away, this screen stops compiling. If they stay, it at least looks out of step with the others.

For Refresh, `Blue` is the obvious replacement for `Blue2`, and it matches the refresh button on the Lanrilor screen, which is already `Blue` with no icon. For the icon I could hunt for a closer match in the remaining set. But neither saving nor refreshing has an obvious counterpart there, and the Lanrilor refresh button already uses `None`, so I use `None` for both buttons here. Save keeps its red background because that value is not being renamed.

The resource-backed images (`DefaultBackgroundImage`, `ActiveBackgroundImage`, `DisabledBackgroundImage`) still load from the resx. I still need to check whether setting `BackgroundCustomImage` regenerates them at runtime or whether the stored bitmaps reflect the old colour. I also need to search the remaining designer files for other uses of `Blue2`, `Tool` and the other retired names, and for any leftover `DosingChecker.Common` references, because other screens are switching those to `Common`. Verification is mainly a clean build plus opening the screen in the designer and at runtime, to confirm Refresh renders plain blue and both buttons show no icon.